The rhythm test's reported player BPM is wrong after a new session starts: clicks from earlier sessions still count, and the first click does not reliably read as 0. Each session should measure only its own clicks and start at 0 BPM.

On every click the handler appends the time since `playerTestTimeStarted` to `beatTimesTest`. It then sets `playerBPM` to `(Count - 1) / (Time.time - playerTestTimeStarted) * 60`. The start routine, probably `StartPlay`, resets `playerTestTimeStarted` to 0 but never empties `beatTimesTest`. So a new session inherits the old clicks. The first click seems to reset the start time to now, which makes the elapsed time zero. With leftover entries that is a positive count over zero, so the result is infinity. Even with an empty list, 0 over 0 is NaN in float arithmetic, not the 0 the comment claims.

I'll clear `beatTimesTest` in the start routine and guard the formula so that a count of one or less gives 0. The guard covers the zero-elapsed case directly instead of depending on how a float division behaves.

A test should start a fresh session after earlier clicks have been recorded. It should then check that one click gives exactly 0, and that two clicks on a 120 BPM beat give about 120.